After the domain model's reference properties were retyped, the AutoNv component generator no longer builds. Several reference values now come back as reference-subtype interfaces rather than the element types the generator passes on. This affects the RAM block type, the port prototype of a variable instance reference, and the port of a port API option. The block descriptor loop also stops compiling. The generator should build again and behave exactly as before. That includes giving a provided port of the AutoNv component a port API option whose first argument value carries the NvM block id.

The generator does several things with references. It copies the RAM block's current type into a new TYPE_REFERENCE sub element before retyping the block. It walks `AutoNvSwcType.NvBlockDescriptors` to create runnables. It reads the port and data prototype out of `AutosarVariableIref` to find or create variable accesses. It writes a port API option whose `PortRef` points at a port and whose first `PortArgValues` entry holds the block id. Each of these takes a reference's `.Value` and hands it on as if it were the concrete element type.

With the retyped model, that no longer holds. `TypeTref.Value` probably yields a reference-subtype interface that `TrySetTypeReference` does not accept directly. `PortPrototypeRef.Value` is probably no longer statically an `IPortPrototype`, which both `IsSetToPortElement` and the local `portPrototype` variable in the written-data branch need. `PortRef.Set` on a port API option now wants a `PortAPIOptionSubtypes.IPortRef`. Until now, `IPPortPrototype` did not implement that interface, so a provided port could not be set there at all. That is why the provided-port interface gains `PortAPIOptionSubtypes.IPortRef` alongside this work. The descriptor collection probably exposes an interface element type, while `CreateRunnables` takes the concrete `NvBlockDescriptor`.

The code itself suggests widening the signatures, for example making `CreateRunnables` or the port-element helpers accept the reference-subtype interfaces. That would spread the new reference types into code that really works with concrete ports, types and descriptors. It would also force changes to callers I would rather not touch. Using `as` with null checks would quietly skip elements, which hides model errors. So I use explicit casts at the points where a value leaves a reference: `(IImplementationDataType)`, `(IPortPrototype)`, and the namespace-qualified `IPortRef` cast. I also type the foreach variable as `NvBlockDescriptor` so that C# casts each element. This keeps every downstream call unchanged.

The casts throw if the referenced element has an unexpected type. For a RAM block typed by something other than an implementation data type, that surfaces as a cast error rather than a silently wrong sub element. It is acceptable for AutoNv, which should only ever produce implementation data types, but it is worth confirming. The `PortRef` cast succeeds for provided ports only because of the interface change. Whether required ports already implement `IPortRef` still needs a look, in case the generator ever passes one. The ordering comment still holds: the RAM block is retyped only after the old type has gone into the member, and the cast does not change that.

Alongside this, the new helper that collects block ids from port API options and `OperationArgument.GetPortDefinedArguments` both compare `option.PortRef.Value` against ports. They rely on the option's `PortRef` pointing at the actual port object, which the cast preserves. Any other code that sets or reads `PortRef`, `TypeTref` or `PortPrototypeRef` probably needs the same treatment.

A test should generate the AutoNv component for a block with data mappings and check several things. The RAM block's new structure has a TYPE_REFERENCE member that references the previous type. One runnable set is created per descriptor. An existing variable access is reused rather than duplicated. The port API option for a provided port references that port, and its first argument value holds the numeric id typed by the block id type. A provided port must be accepted as the option's port without an exception.